The static helper class GameUlti has gathered small readability problems. Parameters and locals have vague names like `p`, `temp`, `cis` and `sos`. A null check assigns null to a field it has just found to be null. Some locals are created and never used, and some are copied only to be returned. None of this is a bug, but it makes the helpers harder to read and review. I want the class tidied so that names say what they hold and the redundant statements are gone. Callers must notice no difference in behaviour.

Reading through GameUlti, several helpers carry noise that hides what they do. In GetStartPointInLevel, the branch taken when `startGo` is null first sets `startGo = null` and only then calls GameObject.Find. That assignment does nothing. GetZADifficultRandome declares `r = luDifficult` and then returns `luDifficult`, so `r` is dead. The unlock check copies `data.IsUnlock` into `res` just to return it. None of these change any result; they just make a reader wonder whether something was meant to happen there.

The second problem is naming. TrySetSprite and TrySetLabel both take a string called `p`. For the sprite it is a sprite name and for the label it is display text, so I will name them `spriteName` and `text`. In the reward parsing code, `temp` holds the fields of `info` split on ':', so `parts` fits. In the distance check, `cis` is the list of float pairs from LU2.CreateLU2.GetJiangLiLuRecord(), and the loop tests whether `dis` lies strictly between element 0 and element 1 of each pair. Calling it `ranges` makes that check obvious. To3D takes an array of GameObjects named `sos`, and `gos` reads naturally for that. I am keeping `bcis`/`bcis2` and the stray double semicolon in To3D untouched for now, so this pass stays small.

I am choosing renames and deletions only, not a restructuring. Renaming a parameter is safe for positional callers. The one risk is C# named arguments: any call written as `p:` or `sos:` would stop compiling. I still need to search the project for those, but it is probably clean. I will not touch the strict `>`/`<` comparisons in the range check. I will not guard against `info` lacking a ':' before `int.Parse(parts[1])`. I will also leave the dead-looking return in GetZADifficultRandome as it is. Each of those would be a behavioural change, and this pass is meant to preserve behaviour.

For verification, compiling the project is the main check, because any named-argument call site will fail there. A test should confirm that behaviour stays the same. GetStartPointInLevel should still return the cached object on later calls. The unlock check should still return false and log an error when the level data is missing. The parser should still map "gold" or "1" to type 1 and "dim" or "2" to type 2, with the number taken from the second field. The range check should still return true only when the distance is strictly inside a recorded pair.